The grenade script, like the missile, weapon and ball scripts next to it, is full of small noise. It assigns a vector to a temporary and straight back again. It casts the result of Instantiate to GameObject when the generic overload already returns that type. It wraps simple expressions in parentheses, goes through gameObject.transform where transform is enough, and multiplies by 1f for no reason. This makes the explosion code harder to read and review. The goal is a cleaner version whose runtime behaviour is exactly the same.

In the grenade's move branch, the code copies target into a local real and then assigns real back to target. That does nothing before the DOJump call, so I can drop both lines and the jump still uses the same target, height, jump count and duration. When the grenade explodes it instantiates sfx with an explicit (GameObject) cast. Since sfx is passed in as a GameObject, the generic Instantiate returns that type already, so the cast is redundant. I should still confirm that sfx is declared as GameObject rather than Object, because otherwise removing the cast will not compile.

The rest is expression cleanup. The parentheses around SizeExplosion * sizexplosion go, and so do those around 250 in the money increment. The expression (hit.gameObject.transform.root) becomes hit.transform.root, because a component's transform is the same as its gameObject's transform. The upward modifier of 1f*sizexplosion becomes just sizexplosion. None of this changes values, the radius passed to OverlapSphere, the tag check against stagg, or the "takexplosion" message and its argument of 15.

I am making the same kind of edits in the sibling scripts so the codebase stays consistent: dropped casts and "as GameObject", unused locals, and a dead Physics.gravity read in the ball script. There is no behaviour to test as such. What matters is that everything compiles and that a playtest shows grenades, missiles and the ball behaving as before: the same explosion force, the same damage messages and the same money award.